When a destroyable piece takes more force than it can endure, it can break more than once if another physics step runs before it is actually destroyed. That spawns duplicate crash effects and repeats the break handling. A piece should break exactly once.

Right now SolveDamage checks only whether forceTaken exceeds forceToEndure. Once that is true it stays true, because forceTaken isn't reset, so every later call repeats the break work. That includes the crashEffect check and spawning BuildingRubble at this position, plus whatever follows in that branch. The object isn't destroyed until later, so if another physics step calls SolveDamage in that window, the break handling runs again. I'll add a private per-instance flag. It is set the first time the threshold is exceeded and checked in the same condition, so that branch runs at most once per piece.

I could reset or clamp forceTaken instead, but other code probably reads it for health display and the tutorial health floor. Guarding with a flag leaves that value alone. I still need to check whether any pooling or reuse path revives pieces. If one does, the flag must be cleared there. A test should push force past the threshold and call SolveDamage twice before the destroy, then assert that only one rubble effect spawns.